The cube built from the selection screen loses its context. Its information summary does not show the period the user picked in frmSeleccion_new, such as the Fecha Desde and Fecha Hasta values, and the query is probably not logged to estadisticasOnline either. Readers of the cube cannot tell which period it covers, and usage is not recorded.

Today the selection form calls frmInformesDev.cargarInformationInCube() with no arguments, once the date filters have gone into FiltrosConsulta2. That routine fills the Tag of the fld_INFORMATION_CUBE field. Since it gets nothing from the form, it probably reads defaults or another form's state rather than the dates the user actually chose, so the summary lacks the real period. I could read the values through some global, but passing the calling form as an argument is simpler. The call becomes cargarInformationInCube(Me), and the routine reads the period straight from that form. Its signature and any other callers still need a look. The routine should also write a row for the user into administracionOnline.dbo.estadisticasOnline.

In the existing cube test I extend the assertions. The Tag of fld_INFORMATION_CUBE must contain "Fecha Desde" and "Fecha Hasta" with 2003-01 and 2003-03, joined by the Chr(170) and Chr(169) separators. Exactly one estadisticasOnline row must exist for the user, so the query is logged once and not twice.